The Citrix data history module no longer builds. The shared types it depends on have been reworked: the user id record, the Citrix site information, the aggregation setting on configured columns and the helper that writes column values. The module still uses the old names and types. I want it to compile against the current base code and to behave exactly as before. Users must still match to monitor users by their numeric Citrix id, sessions must still be scanned per site, and per-day values must still come out aggregated, or as NoData when a day or column has no data.

Right now the module walks each requested user id and parses `userId.citrixUserId` as an integer with `int.TryParse`. Ids that do not parse are skipped. It then looks through the cached monitor connections for a user whose `UserId` matches. For each match it builds a `ScanSessionEntryProcessor` from `userId.internalId` and `_anyUserInfo.SiteInformation.SiteId`. Later, the per-day table builders write values through `AddProperty`. Each builder checks whether a configured column has an aggregation by comparing against `cDataHistoryConfigColumn.enumAggregationType.None`. None of these names still line up with the reworked base types, so the file fails to compile.

The fix is to follow the new shapes rather than add adapters. `citrixUserId` is probably no longer a string, so I pass `citrixUserId?.ToString()` into `TryParse`. A null id gives a null string, `TryParse` returns false, and the entry is skipped. That matches the old behaviour for a null string, and the comment about non-integer ids stays true. I could add a typed overload or change the parse, but keeping the string route keeps one code path for every form the id may take. The internal id is now `userId.Id` and the site id is `SiteInformation.Id`. These are the same values under new names, so the scan processor gets the same inputs.

For aggregation, the "no aggregation" marker is now `eDataHistoryAggregationType.Unknown`. It is probably the default member of the new enum, so it takes the place of `None` in all four checks. I need to confirm that `GetAggregationValue` accepts the new enum type. It receives `configColumn.AggregationType` directly, so its signature has to agree. If it still switches on the old enum, it needs the same update.

The value writers need care. The calls without a date key (the NoData writes, the aggregated value and the first-value fallback) move to `AddValueToColumn`, which is probably the new name for that overload. The calls that pass `dayData.Key` keep `AddProperty` with the date, because that overload still fits the static tables. I should check that both helpers exist with these signatures, and that `ConvertToF4sdType(null, …)` still produces the NoData marker the column writer expects. In the first table builder there is still no else branch when a column is not aggregated. I leave that alone: the task is to rebuild against the new types, not to change what these tables report.

Several imports are no longer needed or no longer resolve. These are the display formatting namespace and the static imports of `cCitrixMonitorLocalconfig` and `cDataHistoryDataSourceModuleCitrix`. I drop them and rely on the static import of `cF4SDHealthCardRawData` and the module namespace. If anything from the dropped static imports was still used unqualified, the compiler will say so, and I would then qualify it. I would not bring the import back.

Tests should pin down the observable behaviour. A non-numeric or null Citrix id must be skipped without error. A numeric id must match the monitor user with the same `UserId` and trigger a scan tagged with the user's `Id` and the site's `Id`. A day with no values, or a column with no values, must yield NoData. A column with an aggregation other than `Unknown` must yield the aggregated value. A column with `Unknown` must yield the first value where that branch exists. The Citrix communication tests that drive a fake Monitor feed are a natural place to exercise the user matching.